The EPG grid view fills the whole screen, so there is no caption with a menu button. That leaves no way to reach the grid's own tools, such as zoom. The list view already has its menu through the caption. Pressing the remote's menu key on the grid should open the grid's tools menu. A zoom chosen there should stay in effect and show as selected the next time the menu is opened.

The guide list gets its tools menu from the caption's menu button: tapping ≡ lists EPG_Menu and EPG_Now. The grid (EPG_GridNormal or EPG_GridTV) covers the screen, so the user has no such button. The menu key is the natural entry point. I'll override OnMenuButton in the left panel that hosts the guide. It checks IUIMainApi_VideoPanel_GetMode(). Only for the two grid modes does it switch the left panel to Menu with EpgToolsMenu_Grid, leaving the video panel unchanged, and return true. For any other mode it returns false, so the existing menu-key handling still applies outside the grid. I'm not adding a caption to the grid, because that would take back the space the grid is meant to fill.

The existing test only covered the list menu and Scheduler, so I'll widen it. It should reach the grid through the style and Epg_Grid taps, then press the menu key. From there it should check three things: the video stays EPG_GridNormal, Zoom appears as a submenu, and after choosing 150% a second menu key and Zoom show "[x] 150%". That last check pins down that the zoom setting is kept. I'll drop the Scheduler assertion to keep the test on the guide menus.